The shared test helper `Init` always makes the design's run and pipe active after loading points. That hides how the inspection data manager behaves before the user picks a pipe. Tests should start with nothing selected and choose the active pipe themselves.

Today `Init` reopens the job, loads its points, adds the design's utility node and calls `InitRunObjects`. When a design is given, it then sets `manager.ActiveRunPolyline` to `design.Run` and `ActiveObject` to `design.Pipe`, which stands in for the user picking the pipe. Every caller inherits that selection. So no test can observe the state right after `InitRunObjects`, and no test can exercise picking a different run or object. I am dropping the selection from the helper and the last sentence of its comment, rather than adding an opt-out parameter. That keeps `Init` a plain load step. Any test that relies on an active pipe probably needs to set those two properties itself, and I still need to check each caller for that.

While I am in the file, I am also removing the explicit `(IGCSegment)` cast around `doc.CreateLineSegment` in the polyline builder. It is probably redundant, but I should confirm the return type so that `AddSegment` still resolves to the same overload.